The shop purchase test finds the header's coin display by looking up a "Coin" object and reading its TextMeshProUGUI text. That lookup doesn't match how the header prefab is actually built, so the test should read the coin count from the header's user data display, the same way the other UI tests do.

Right now, after a coin purchase, the shop test checks that DataContainer.Instance.shopData.purchaseCoinAfter is 1700. It then calls GameObject.Find("Coin") and reads that object's TextMeshProUGUI text. The real header keeps DispUserData on a UserParam child, and textCoin is one of its fields. So the test depends on an object name that doesn't reflect the prefab. The UI tests had their own private header builder and a Shown helper that read Header/UserParam/<field>. That header setup is moving into a shared HeaderPanel helper, which has Register, Open and Text(field), so the shop test should use it as well.

The change itself is small. The assertion becomes HeaderPanel.Text("textCoin") and still expects "1700". I still need to check how the shop test builds the header. It probably should call HeaderPanel.Register, or list HeaderPanel.Path in its transition, so that the tagged UserParam exists when the assertion runs. The test should pin down that the displayed coin text matches the value returned by the purchase.